In the Sicbo (game 13) room, the road map does not work. Pressing the record button should open the road-map page, ask the server for the dice history, and fill the odd/even and big/small grids with each sum in its cell. Closing the page should return to the table with the record button still there. At present the page is not tied to the room's record reply or its page switching, so players cannot see past results. The history is a basic part of the table.

The record panel fills two grids. Its fill methods clear the boxes and circles, return early if data is null, and otherwise cast data to `oa`. They then walk `bpk` into `mKuangKuang`/`mKuangKuangV` and `bpl` into `mQuanQuan`, using each entry's row, column and ball. The two close helpers call `UIGame13Root.fgl().fir(nx.CloseAll)`. What `oa`, `fgl`, `fir` and `nx` stand for is unclear. They probably no longer match the room root, which now parses the subcommand-13 reply into `RecordData` and passes it to the panel's fill method. A cast to `oa` would fail at runtime, or the file would not compile at all.

I want the panel to use the root's own vocabulary directly. The fill methods should cast to `RecordData` and walk `oddEvenList` for the boxes and `bigSmallList` for the circles. I prefer that to adding a converter between two parallel record shapes, which would only keep the unclear one alive. Closing should go through `UIGame13Root.GetInstance().ShowDataPage(UIGame13Root.enDataPageType.CloseAll)`. That switch routes every non-Record value to hiding the record page, so the panel does not hide itself behind the root's back. `GetInstance()` follows the accessor used elsewhere, for example where Game12 moves off `.Instance`.

The file has two near-identical fill methods and two close helpers (`CloseAll`, `CloseAllPanels`), and all four need the same edit. The null check and the clearing that comes before it stay as they are, so an empty reply still leaves blank grids. The cell rendering keyed on row and column is unchanged. A test should enter room 13 and press the record button. It should check that a message with subcmd 13 and gameid "13" goes out, that the expected numbers and red/blue sprites appear in the boxes and circles with untouched cells hidden, and that closing hides the panel while the record button still shows.